Tapping the "Pagalba" web item in the menu currently leaves the web view showing the account redirect address (with the encoded ident and target URL in it) instead of the site's /pagalba page. The user should end up on /pagalba itself, with the page's own title and no lingering busy state. The web view should still sign in through the site's authorised redirect on the way. The test for this item should check what the user actually sees, plus the sign-in request the app made.

Today the test pulls the address out of the screen dump's "webview" line and checks that it is the /account/redirect/encoded URL. It then decodes the base64url "url" parameter by hand: it replaces '-' with '+' and '_' with '/', pads with '=', and runs Convert.FromBase64String. Last, it makes its own HttpClient call with redirects off to prove the server answers with a redirect to /pagalba. So the web view only ever reaches the redirect endpoint, and the test has to follow the hop itself. The web view should be following that redirect and landing on the real page.

With the web view following the redirect, the screen should read "webview {ServerUrl}/pagalba title "pagalba"" and should not contain "busy", which shows the load finished. The redirect still has to be checked, so I look it up in _app.Requests, taking the last entry that starts with /account/redirect/encoded. From its query I assert that ident equals Auth.Ident and that the decoded url is ServerUrl + "/pagalba". The HttpClient round trip is no longer needed, so the System.Net, System.Net.Http, Text and Tasks usings can go and the test becomes synchronous.

The hand-rolled padding decode belongs in a shared helper, FromBase64UrlString in Common.Extensions, so the test and the app probably decode the same way. Elsewhere, the test app harness has to record the paths it requests in Requests. Its web view also has to follow redirects, expose the page title and report a busy state while loading. I still need to check those parts. Taking the last matching request keeps the test stable if the menu's setup already made other redirect calls.